Starting an unregistered copy that has more users than its licence allows should no longer write anything to the key file on the server. Launching the program should not change that shared file. The test that expects those writes has to go too.

Today, in online mode, CheckLicense asks the server to update the violation count in its key file every time the program starts over the user limit. It then copies the returned value into Program.Key. This means an ordinary launch writes to a file that every client shares. What I want is for the start-up check to only read the licence state and leave the key file unchanged. So I am taking out that write-back under the OperationMode.Online check and keeping the rest of the start-up flow as it is. I am not looking for another place to move the write, because the point is that start-up should not touch the file at all.

The test AStartOverTheUserLimitRecordsAViolation calls CheckLicense twice and expects the count to be two, both on disk and in memory. That behaviour no longer exists, so I am deleting the test. Server.IncrementViolationCount will probably have no callers left. I still need to check whether it can be removed. I also need to check that the code following the removed write still reads Key.ViolationCount the way it should.